A second test class that exercises the security company editor needs the same fresh data root and security setup that CompanyManagementTests builds inline. It also needs users seeded, and it needs roles and users left over from earlier tests in the process cleared. The setup should be shared, not copied.

The CompanyManagementTests constructor makes a data root with a Config folder and defines every security entity except the user entity. It then creates a "Company" activity and a "Company" activity category through ActivityServices and ActivityCategoryServices. The editor test needs the user entity defined and populated with named users, so copying this block and tweaking it would leave two drifting versions. I'm moving the setup into a shared static helper that takes optional user names and returns the IEntityService. The constructor then just calls it with no users.

The entities live for the whole process, so the helper has to delete existing users, roles, role-user, role-activity and role-category rows before seeding. The Company activity's id is cached per process, though, so recreating it would clash. The helper should skip creation when ActivityClass.GetIdFromName already finds "Company". The editor test should pin down the listing, repeated copying of users between companies, and deletion.